The duplicate check in the validation code collects repeated values into a list named `set`. The name wrongly suggests a uniqueness-based collection and hides its purpose. Rename it so readers see at once that it holds the duplicates to report, with behavior left exactly as it is.

The method walks `toValidate` and skips null or empty entries. It builds a key that is lowercased when `ignoreCase` is set and tracks keys in `checkDictionary`. A key maps to false on first sight and to true once it has been seen again. A value goes into the list only when the key already exists and its flag is still false, so each duplicate key is reported once. That first repeat keeps its original casing. If the list is non-empty, a `ValidationError` of type `DuplicatesNotAllowed` is returned, with the entries joined by commas into `PropertyValue`.

The list is called `set`, which suggests a HashSet or some uniqueness structure, but it is just a list of repeated values. Renaming it to `duplicates` states its role, and it is purely a rename inside this method, with no change to type, logic or output. Existing tests probably cover this already, but one worth keeping checks that a value appearing three times is listed once. It should also check case-insensitive matching and the exact comma-joined `PropertyValue`.